Users cannot set a device's accounting administrator code when adding a device or in its communication settings dialog. Without the right code, account unlocking fails against the device. The code should be entered alongside the login fields and saved with the device's connection settings.

Right now AddDeviceWizard.AddDevice takes only the address, the ports, the community, the user and the password. CommunicationSettingsPanel shows no field for the code either. So the test helper Add has to work around the gap: it adds the device, fetches the primary ConnectionInfo, sets Login.AccountingAdministratorCode to "1234" by hand and calls UpdateConnection. A real user has no such route. I'll add an optional adminCode parameter to AddDevice that is stored in the ADMIN_CODE column. I'll also add an Administrator Code field to the panel, masked like the password, loaded from and saved to Login.AccountingAdministratorCode. The add dialog then passes settings.AdminCode through.

Making the parameter optional with a null default keeps existing callers compiling. What a null code means downstream probably still needs a look. Once AddDevice accepts the code, the Add helper should pass "1234" directly instead of patching the connection afterwards.

A new test should go through the dialogs as a user would. It adds the device with a wrong code and checks that UnlockSecurity throws AccountAuthenticationException. Then it corrects the code in the settings dialog and checks that unlocking succeeds.